Many symbol and renderer operations in the native engine bridge have no call path of their own. This covers arrow marker, stacked and bar chart symbols, dynamic picture markers, gradient lines, marker fills, SVG markers, text backgrounds, text fill vertical interval, font character spacing, and graphics renderer element removal. Today these calls either reuse a wrapper that has the right signature but belongs to another class, or cannot be reached at all. As a result, symbol properties can read or write the wrong native value. Each operation should reach its own native entry, so that symbology behaves correctly.

The bridge class is partial and spread over several files. Each native call follows one shape: a private delegate field typed by its signature (QueryHandleFn, ReadHandleFn, ReadBoolFn, ReadTextFn, BindTextFn, ReadIntFn, BindIntFn, ReadDoubleFn, BindDoubleFn, BindBoolFn, ExecuteVoidFn), plus a public method. The method passes nativeHandle and the target's handle from NativeHandleConverter.ToHandle. In a finally block it calls CallScopeReleaser.Release(this) and GC.KeepAlive on the target. The feature layer members just above follow this pattern. The related Map, SimpleSymbolAssigner and HeatmapRenderer runs in NativeEngineBridge.2.cs and .3.cs, and the creators in Engine.LiteMap.cs, probably follow it too, but I still need to check those files.

The trouble is that a wrapper with the right shape is not the right entry. A ReadBoolFn that reads a Map flag also fits BarChartSymbol's IsVertical or TextBackground's ScaleToFit. So a symbol class that routes through another class's run either calls the wrong native function or gets back a meaningless value. Some members, such as the SVG marker outline color and width or GraphicsRenderer's RemoveAllElements, have no run holding them at all, so they have no path.

I will give each of these members its own delegate field and public method, grouped at the end of this file with a comment explaining why they stand apart. I could widen one of the existing runs or add a selector argument to a shared wrapper. However, that would tie unrelated classes to one native export and repeat the same confusion. One field per operation keeps the binding exact and matches how the neighbouring parts of the class are written. The same approach applies elsewhere: the CMF, file writer and raster section members, LinkObjectHandle, and the query filter's spatial reference context each get their own entry in their own files, for the same reason.

Some details matter. The plain creators (arrow marker, stacked chart, bar chart, dynamic picture marker, gradient line, text background) take no target, so they keep nothing alive and only release the call scope. GraphicsRendererCreate is different: it does take a target, so it keeps that target alive. String getters pass the raw result through NativeStringReader.Read, and string setters encode through Marker035.Encode. The purpose of that helper's name is unclear, but it matches how other text setters in the class encode. Font members use a parameter named font instead of target. FontDefSetSt has an odd name whose meaning is unclear, and I am keeping it as the name callers will use. All these members convert the target with the non-nullable converter, so a null target is not allowed here. That differs from the query filter's value, which uses NativeHandleNullable.

The delegate fields are useless until they are bound. Wherever the bridge resolves its other Fn fields at load time, these need binding to their matching native exports. I still have to look at that code. The symbol, font and renderer wrapper classes that currently call the shared members also need to switch to the new ones. Separately, the desktop client gains a ReportException method that appends an exception to its log file while logging is enabled. That is probably meant to surface failures like these more easily.

A test should check that each public member calls its own delegate and never a sibling's. It should check that getters return what the native side reports and that setters pass the value through unchanged, including strings round-tripped through the encode and read helpers. It should also confirm that CallScopeReleaser.Release runs even when the native call throws, and that the target is kept alive for the whole call.